Opening a vote theme in the admin closes every open theme in the whole table, including those belonging to other language sites. An English storefront loses its vote as soon as someone opens a Chinese theme. Opening a theme should only close the other open themes of the same language. Editing a theme should also go through when there is nothing to close.

Right now UpdateType, when asked to open a theme, runs "Update MisaZo_VoteTheme set [ThemeOpen]=@Type" with no where clause. That sets ThemeOpen to false on every row in every language. The problem is simply that missing filter. I'll add a where clause on [Languages], bound to MisaZoCookie.ReadOperatorCurrLanguage(), since that is the language the operator is working in. I'm not tracking down the theme's own language through some other route. The Access, MySQL and SQL Server data classes each carry the same statement, so all three need the same clause and the extra parameter, with the type that fits each provider.

EditVoteTheme has a second bug. It only proceeds when UpdateType returns > 0, while AddVoteTheme already accepts >= 0. Once the reset is scoped to one language it can easily touch zero rows, for instance when no themes exist yet in that language. The edit would then be skipped and return -1. I'll make the check >= 0 in all three places, and update the comments that still say every theme gets closed. One assumption I should confirm: the edited theme probably belongs to the operator's current language. Otherwise its language would not be reset, though the edit still writes the theme's own ThemeOpen. The test should seed an open 'en' theme, open a new theme through the admin page, and assert that two open themes remain.